Comments in this file and in related files still cite source files by numbered names such as QueryClosure.2.cs. Those files now carry descriptive names, so the references point at nothing. Readers following a comment to find the compound-assignment code, or a global's setter, can't locate it. The comments should name the files as they exist now.

The comment in this file about the symbol that the compound assignments apply to their contracted result says $+= lives in QueryClosure.2.cs. In a companion file, the documentation of the module's globals makes similar references: QueryClosure.2.cs for the class-declaration rules, QueryClosure.3.cs for where *anonymous-param* is set, and AlternativeClosure.6.cs for the COM-declaration flag. The source files now have descriptive names. That includes QueryClosure.Run.cs, QueryClosure.CaseOrNotLetForms.cs and AlternativeClosure.MethodDeclPredicates.cs, so the numbered names are stale.

I'm editing only the file names inside the comments. The surrounding wording stays as it is, because the descriptions still hold and only the locations moved. I'm not restructuring the comments to drop file references, since they are the reader's main way to find the related code. I should search the rest of the project for any other numbered QueryClosure or AlternativeClosure references so none are left behind. There is no behaviour change and nothing to test beyond the build still compiling.